The folder control's event handlers and preview-sizing code carry redundant casts and "multiply by 1.0f" float conversions that make simple arithmetic hard to read. The same clutter runs through other controls. Please tidy it so the intent is obvious, with the previews laid out exactly as before: three per row, with the same title heights.

FolderTitle_MouseUp and FolderDescription_MouseUp already receive a MouseEventArgs, so casting e to MouseEventArgs before passing it to OnMouseUp does nothing. ResizeReport turns Width into a float, then casts it back to int before dividing by 3. So I can divide Width directly: 365 / 3 - 4 is still 117, and the float round-trip goes away. The height local is different. It must stay a float, because the title size is computed as height / 100 * 21.5, and an int there would divide as integers and change the result. Plain assignment from report.Height converts it implicitly, so the "* 1.0f" can go while the type stays float. The height is still read before report.Size is set, which the comment relies on.

The other controls get the same treatment, for example the scroll-thumb maths and icon multipliers. There I also keep at least one float operand wherever a division must not truncate. A test should check the behaviour is unchanged: width 365 gives a preview width of 117, the height equals the bottom of folderDescription, and a previous height of 100 gives a title height of 21.